The fire sound effect is not heard from where the burning cells are. Its position is supposed to follow the centre of the fire cells, but the audio never moves there. The fire sound should come from the fire's location so the spatial audio matches what players see.

In the periodic particle update, when emitCellPFX is true, the code clears firePositions before it calls UpdateFireSFXPosition. That method works out the midpoint of the bounding box of firePositions and stores it in fireSFXPosition. Since the list has just been cleared, it probably runs on an empty or stale set of positions, so the result is meaningless. Also, fireSFXPosition is only stored in a field and is never passed to the FMOD event, so the emitter stays where it was. So I need two fixes: the order of operations and the step that hands the position to FMOD.

I'll call UpdateFireSFXPosition first and clear firePositions afterwards, so it reads the positions gathered since the last emission. At the end of that method, I'll set fireSFXInstance's 3D attributes from fireSFXPosition using FMODUnity.RuntimeUtils.To3DAttributes. Putting this inside the method keeps the computation and the application together, rather than adding a separate call site in the update loop. With no fire cells, the min/max bounds may hold sentinel values, so that path still needs a look. A test should check that after an emission tick the event instance's 3D position equals the midpoint of the fire cell positions.